Post types in the operate-building code are compared and combined as bare numbers: 1000 for disciples, 2000 for trucks, 3000 for cargo, 4000 for houses, 5000 for XiaKe, and then 6100 through 9200 for the sub-posts. The same literals appear again in the post-level lookup, in the output calculation and in the transport setup. Readers have to remember which number means which post. It is also easy to type a wrong value in one place without anyone noticing. Every place should name the post type it means, and the behaviour should stay exactly as it is today.

In this file there is a loop over the bought post types. Each entry is turned into an int with ToInt32 and then compared against a chain of literals: 1000, 2000, 3000, 4000, 5000, 6100, 6200, 7100, 7200, 8100, 8200, 9100 and 9200. Each branch except 5000 adds the matching building level to postTypeid, which is built from buildingid * 10000 + postType. For example, the 1000 branch adds buildingDiZi and the 6100 branch adds buildingLuHuo. The branch then finds the next-level post and adds its zhanli to buildingZhanLi. The 5000 branch is empty. The numbers are what Post_Config ids are built from, but nothing in the code says which number is which building part.

The same numbers are hand-written in other places. There is a level-picking chain for 6100 through 9200. The output code builds ids with + 3000 and + 4000, and the truck setup uses + 2000. I want one named set of values, Enum_OperateType, with members DiZi, Truck, YunHuo, FangZi, XiaKe, LuHuo, YaoCai, JiuGang, GuWu, LuoGu, WuQiJia, TieZhan and KuangShi. Every literal then becomes a cast to int of the right member. A per-file const would split the names across files. An enum keeps one definition that every caller shares.

Each member's value has to equal the literal it replaces. The enum probably needs explicit values such as DiZi = 1000 and LuHuo = 6100, not the default values. Otherwise every comparison would quietly stop matching, and every computed Post_Config id would point at the wrong row. I still need to look at how the enum is declared and confirm each value. I also need to make sure no member is already used with other meanings elsewhere. Enum_OperateType may already exist, so its current users need a look too.

I am keeping the shape of the code as it is: the if/else chain, the empty XiaKe branch, and the way postTypeid is built. A post type that matches no branch still falls through untouched, as it does now. A switch could be cleaner, but that is a separate refactor, so I am holding off.

Other places must change at the same time. These are the second level chain, the jingXiId calculations that use the YunHuo and FangZi slots, and the truck cfgId. Their comments give worked examples: building 12 at level 2 gives 123002, and at level 5 gives 124005. Those examples still hold. A test should check that each enum member casts to its old number. It should also check that the computed post ids for a sample building and level, such as 123002, are unchanged. Finally, it should check that the buildingZhanLi total for a set of bought posts is the same as before.